Actualizing a client-side (non-StopLoss/TakeProfit) strategic order adds it alongside any order of its type already held, so duplicates pile up and stale versions linger. Its status also isn't set. Actualizing should replace the held order of that type and leave the order open.

Today ActualizeOrder sends StopLoss and TakeProfit orders to the exchange handler. Every other type falls through to a locked block that simply appends to _appSideOrders and then announces the change through OrdersChangedMessage. Earlier in the method there is already an `existed` lookup that finds the held order of the same type. The client-side branch ignores it, so a second actualization leaves both the old and the new order in the list. The incoming order's Status is also left as the caller set it.

I'll set order.Status to OrderStatus.Open before taking the lock. Inside the same lock I'll remove `existed` when it is non-null, then add the new order, so readers never see both orders or neither. I'll reuse `existed` rather than filtering by type again, which keeps the match consistent with the exchange path. The summary comment needs updating to say this. A test should actualize two orders of one type and assert that only the second remains, with Open status, and that the first actualization with nothing held still just adds the order.